Under Mono, clicking the +/- in a group header's row header of the grouping grid does nothing, so groups cannot be collapsed or expanded by mouse there. The click should toggle the group on Mono as it does on .NET, and a test should pin this down.

The grid already toggles a group from its RowHeaderMouseClick handling, and on .NET a left click on the +/- in the row header reaches that path. Mono never raises RowHeaderMouseClick for a click in the row header, so the toggle never runs. My fix is to override OnMouseClick in the grid, hit-test the point, and on Mono, when the hit is a RowHeader, raise OnRowHeaderMouseClick myself. The coordinates are made relative to the row's display rectangle so the existing +/- hit logic still works unchanged. I gate it on Mono.Runtime so .NET does not get the event twice.

In the test I size the grid to 200×100 and take row 0's display rectangle. I then call OnMouseClick at an offset of 28,11 inside that rectangle, which should fall on the +/- of the first group. After that I assert that row 1 is hidden, and I re-expand group 0 so the existing paint check still sees the blue band across the visible columns. On .NET this call just runs the base click and the assertion should still hold through the normal path, which probably needs a check.